The device model sources for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices pull in many namespaces they never use. In DatasetMasterOnlineMenuContainer the leftovers include application-module, fixed-value, rule and CDI command namespaces. The noise hides what each class actually depends on and triggers unused-using warnings. I want each file's imports to match what it really uses, while compiling to exactly the same behaviour.

DatasetMasterOnlineMenuContainer is a partial class in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B deriving from CDIOnlineDeviceModelBase. Its file-level usings still list several BrinoLin namespaces that probably no type in this part needs. These include CDI.ApplicationModule, ProtocolSpecific.Shared, the ApplicationModules and DeviceApplicationModules namespaces, Constraints.FixedValues, Constraints.Rules, CDI.Command and BasicDataTypes.Protocol.CDI. I plan to drop those and keep the attribute, basic-type, EDD type, CDI, framework, constraint and EDD data-object imports. Since the class is partial, I still need to look at the sibling parts. Each part resolves against its own usings, so the other parts cannot be relying on these.

Nothing at runtime should change, so no new test is needed. The check is that the project still compiles and the existing device-model tests still pass. The risk to watch is a removed namespace that quietly supplied an extension method or an attribute. That case would usually show up as a build error, but it could also change behaviour if another extension method in a kept namespace binds in its place.

The sibling files placed inside the ZenbeFen namespace are getting global:: prefixes. There, "BrinoLin" could resolve against the nested ZenbeFen.Components.BrinoLin namespace instead of the root one. This file puts its usings outside the namespace, so that ambiguity does not arise and plain names are fine.